When "start on login" is turned on, the Run registry entry written for PeltaNo should launch the app, but it records the assembly's location rather than the running executable. The entry needs to point at the program that is actually running, so autostart works after login.

When startupOnLogin is true, the code writes the "PeltaNo" value under the Run key as the executing assembly's Location plus "/autostart". On newer .NET, that location is probably the managed .dll next to the launcher, not the .exe. In a single-file publish it is likely an empty string. Either way, Windows would be handed something it cannot start at login. Environment.ProcessPath gives the path of the running executable, which is what a Run entry needs. I prefer it to rebuilding an .exe name from the assembly path, which would be a guess about how the app is packaged. The "/autostart" suffix stays, so the check in OnStartup still matches, and the DeleteValue branch is untouched. ProcessPath can in principle be null, which is worth a thought.

While I'm in this file, the Domain.ValueTypes.Call and Domain.ValueTypes.Settings usings look unused, so I'll drop them. The build will confirm that nothing still relies on them. A test should check that the stored value starts with the current process's executable path and ends with "/autostart".